Several game rules are not covered by any headless test. A strong fire should spread to neighbouring cells over a few turns and burn whoever stands in it. A melee blow should do nothing during a peaceful station visit but hurt the target on a raid. Amputating an arm should drop the weapon it holds onto the floor and disable the arm, and the same limb must not be amputated twice. Without tests, regressions in these rules would go unnoticed. The fire case also needs the headless host to supply the fire drawer's tiles so that it can run at all.

The existing tests start a raid or a station visit, capture logged errors with RaidStartTests.CaptureErrors, and assert that no "Exception" appears. They use helpers such as StartRaid, Spawn and FreeFloor. None of them exercises fire, melee damage gated by raid type, or amputation. I want one focused test for each rule, built on the same helpers so that they stay in the file's style.

For fire, the headless host currently never gives DungeonGameMode a value for _fireKeeper. Drawing fire probably needs its tiles, so spreading fire would probably throw or draw nothing. I will create a FireKeeper in the host and fill _smallFire, _largeFire, _staticSmallFire and _staticLargeFire with one fresh AnimatedTile each. A single tile per kind is enough, since the test only needs each kind to have a distinct tile. The test places a StrongFire on the player's cell with propagate set to false. That gives a known starting state: exactly one cell in FireInCells and a BurningEffect on the player. It then advances four turns with "key Space" and 20 frames each. I am driving real turns instead of calling spread logic by hand, because the point is that the turn loop propagates fire.

Spread is random, so I will not pin an exact count. The test asserts that there is more than one cell, and that every cell is within a Chebyshev distance of 4 from the origin, one per turn. Each cell must also either pass IsValidCellToStartFire or be a StrongFire. The exception allows for the origin, which is the only StrongFire the test sets and which may sit on a cell the validity check would reject. Finally, the player's health must drop, which shows that burning actually damages.

For melee, a station visit is the peaceful case. I spawn a monster on free floor next to the player, equip "knife_combat" through TakeOrEquip, and strike once. Health must stay unchanged. Then I set the RaidMetadata RaidType to ProcMission and strike again to check that the same blow now hurts. Blows can miss, so I seed UnityEngine.Random with 7 and allow up to ten blows, stopping at the first hit. The seed makes the run repeatable. The ten-blow budget keeps the test from depending on exact hit rolls, and a failure reads "ten blows missed".

For amputation, I call AmputationSystem.Amputate directly with the services it takes (MagnumProgression, MapRenderer, MapGrid, ItemsOnFloor), the slot "human_arm_right", the source "lacer" and 0f. I use a direct call rather than combat because it is deterministic. The test checks several things: the call returns true, GetAmputatedSlots reports exactly that one slot, and WoundEffectArmUnavailable is present. The primary slot must be empty, and the same knife instance must be in the floor storage at the player's position. I assert with Same and Contains so that a copied or destroyed item would fail.

The edge case worth pinning is a repeat amputation. A second call for the same limb must return false rather than stacking effects or dropping items again. Every test folds its captured errors into one string and still asserts that no exception was logged, so silent failures in fire drawing or item dropping show up too.